With metric units, a room can be set to 40 m wide. Switching the position window to feet then fails, because 40 m is about 131 ft and the width box only accepts values up to 100. Reopening the window for a room that large fails the same way. A large room should convert to feet without error and show its full converted size, both right away and after the window is opened again.

Today the units handler multiplies width and length, and in mode 0 also xhead, yhead and each existing source's xs/ys box, by 3.2808 and assigns the result straight back. NumericUpDown throws when a value lies outside Minimum..Maximum. The width and length boxes take 1 to 100, so a 40 m width becomes 131.232 and the assignment throws. The constructor also assigns s.RoomDim.Width and Length directly, so a stored room over 100 throws as soon as the window opens. Clamping would hide the error but quietly shrink the room. Raising the maximum in the designer would only move the limit.

I'll add a small helper that widens a box's Maximum or Minimum just enough for the value and then returns the value. I'll use it at every conversion assignment and in the constructor, and handle Minimum too so that no bound can throw. The test should use a 40 m width, switch to feet, and expect 131.232 in the width box. It should then open a new PositionWindow and expect 131.232 again. That second check probably depends on the unit switch also updating RoomDim, which I still need to confirm.